In UpdateFromShapeRange, the first shape of the current selection is held in a variable called newShape. The name suggests a freshly made shape, but it is really the user's existing selected shape. That misleads anyone reading how the library item is built. The variable should be named for what it holds, with behaviour unchanged.

UpdateFromShapeRange takes the selection's ShapeRange and opens a new hidden presentation through PridaniaFactory. It takes shapeRange[1] and adds a blank slide. It copies that shape and pastes it onto the first slide, then deletes unused masters and saves to BackPptFile(). The local holding shapeRange[1] is called newShape. That reads as if the shape had just been created, when it is the shape the user picked in the open document. The only things that are new here are the presentation, its blank slide and the pasted copy. I'll rename it to selectedShape so the copy-then-paste flow says plainly that we copy from the selection into the new file.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs touching. It is used in exactly two places, the assignment and the Copy call, and both get the new name. The indexing, the paste type and the save arguments stay as they are, so no new test is needed. At most, an existing check that the saved back file holds the pasted shape should still pass.